When an order reserves funds, the frozen amount goes up, but the account balance only drops by the margin. Frozen money therefore still counts as spendable, and the funds check can pass when margin plus frozen exceeds the balance. Frozen funds should come out of the balance, and go back into it when released.

Right now the account update in SimulatedBrokerService subtracts only @margin from balance, adds @margin to margin and @frozen to frozen, and is guarded by balance >= @margin. The frozen increment is never taken from the balance. So an account can freeze more than it holds, and the frozen amount is counted twice: once as balance and once as frozen. The fix is to subtract both amounts and guard on balance >= @margin + @frozen. The whole update stays conditional, so when funds fall short neither column moves. The affected-row count is still not read, which means a rejected update is silent. I am not changing that here.

If frozen now comes out of the balance, the release path has to put it back. Otherwise the money disappears when it is released. So the release SQL also adds @amt back to balance whenever releaseAmount > 0.

Tests should check these cases:
- Balance equal to margin + frozen passes.
- Balance one unit below that leaves the row unchanged.
- A freeze followed by a release gives back the original balance.